The Filer's ReadBytes never hands back anything stored with WriteBytes. It only copies the caller's array into an internal list and leaves that array unchanged. Reading bytes should return, in order, the bytes that earlier WriteBytes calls stored, as the other read methods already do.

Today ReadBytes walks the passed array and appends each byte to a private _Buffer. Nothing ever reads that list back. So the array comes back untouched, and the byte arrays kept in _WriteBytes are never consumed. Every other read method hands back stored values in order. ReadBytes is the odd one out, so anything that round-trips binary data through this filer gets the wrong bytes.

I'll make ReadBytes copy the next entry of _WriteBytes into the caller's array and then advance numOfReadBytes, the same cursor pattern the other reads use. With that, _Buffer has no purpose and goes away. I'm not adding a length check: CopyTo throws if the caller's array is shorter than the stored entry. A longer array keeps its old trailing bytes. Reading past the last write also throws.

A test should write two arrays of different lengths, read them back into matching arrays, and check that the concatenated result is 1 through 5 in order.